Defect phase zones can't express a window that crosses 0°/360°. A range from, say, 330° to 30° reads as an empty or inverted interval. Zone evaluation must handle wrap-around windows. This matters because inherited defects shift their zones by a phase offset, which can push them across 360.

Right now the range class holds Min and Max and nothing else. Any membership test has to assume Min ≤ Max. That is fine for cell indexes, but it breaks for phase zones once a zone straddles 0°. It also breaks once a base defect's zones are shifted by PhaseShift and reduced modulo 360, because then the start can land above the end. So I am renaming the bounds to From and To, which makes the order meaningful. I am also adding ContainsPhase. When From ≤ To it is an inclusive interval check. Otherwise it matches phase ≥ From or phase ≤ To. Normalising the zone into two ranges would be the alternative, but it would complicate the zone-splitting into quarters.

Every use of Min/Max elsewhere has to move to From/To. That includes zone cloning, the zone-parameter calculation and probably XML-serialised rule files, whose element names change and still need a look. Tests should pin down the plain case and the wrapped case, inclusive endpoints on both sides, and a point just outside each bound.